The InterLinq and LLBL client/server code carries stale using directives that are no longer referenced, including namespace imports and ErrorLevel/ErrorEventArgs aliases. They clutter the files and tie them to namespaces they don't need. Clean them out so each file imports only what it uses.

This file in the ALROREX.Infrastructure.ClientServerLib.InterLinq namespace imports ALROREX.Infrastructure.DAL.InterfaceClasses and ALROREX.Infrastructure.DAL.DatabaseSpecific, and declares aliases for ErrorLevel and ErrorEventArgs from ALROREX.Infrastructure.ClientServer. As far as I can tell none of these are referenced in the body any more. The Crud file has the same dead InterfaceClasses import and the same two aliases. Several sibling files also carry unused imports such as LLBL.Mapping, DatabaseSpecific, Extensions, LZMA.Compression and an expression-visitors namespace. I'm dropping these directives rather than leaving them or adding suppressions, because keeping them implies dependencies that don't exist.

The risk is an extension method or an ambiguous type name that only resolves through one of these imports. Removing the aliases could also surface a name clash between ErrorEventArgs and a type of the same name elsewhere, probably System.IO's, if it is still used somewhere. I still need to check that. A clean build of the project is the real check, and existing behaviour shouldn't change. Separately, a ServiceEntities namespace is being renamed from DACL to ACL2, so any references to the old name need a look too.